Enemies in the level do not hurt the player when they touch. The player only loses health when a test calls the level manager's hurt method directly. That means the hurt, respawn and game-over flow is never exercised the way a player would actually trigger it. A zombie that walks into the player should cost the player a heart, using a damage amount set per enemy. The level tests should prove this by touching the zombie rather than calling the manager.

Right now the HurtRespawnAndGameOver test builds Level0 through the generic Level helper and calls manager.HurtPlayer(1) directly. It then checks health, the heart sprites and the knock-back velocity. None of this goes through an enemy collision. The Level0 zombie has EnemyBasic, EnemyHealthController, a Rigidbody2D and a BoxCollider2D, but nothing that reacts to the player entering its trigger. So touching it does not damage the player, and the test's setup skips the real cause.

I'll add a small HurtPlayer component with a public damageToGive field. It looks up the LevelManager in Start and, in OnTriggerEnter2D, calls HurtPlayer with that amount when the other collider is tagged "Player". The zombie in the scene builder gets this component with damageToGive set to 1. A separate component is better than putting the damage logic inside EnemyBasic, because hazards that aren't walkers can reuse it.

In the tests, the repeated Level("Level0", Scenes.Level0) calls become a Level0 helper that registers the scene and enters it. HurtRespawnAndGameOver then finds the zombie, brings it into contact with the ground, and checks that health is still 3 before calling Touch(zombie). That ordering shows that ground contact does no damage and only the player's touch does. After the touch, the existing checks (health 2, the heart sprites, the knock-back) should still hold.